When the racking type on a rear-type control item is changed after it has been created, its displayed texts and colour stay as they were first built, so the UI shows details for the old type. They should update to match the newly chosen racking type.

Right now the constructor of ControlDataItemRackingRearTypeViewModel calls SetLanguageDependentProperties and SetFixedProperties once. The RackingType setter, when the value really changes, only writes the new kind into ControlData through SetRackingType and raises OnAutoPropertyChanged for RackingType. The comment in the constructor even says outright that a later type change leaves the texts and colour untouched. Since both helpers probably derive their output from the current racking type, the view goes stale as soon as a user picks a different type.

The fix is to call both helpers again in the setter, after the new value is stored and the change has been raised, so they read the updated ControlData. I keep the calls inside the existing change branch so that assigning the same value does no extra work. I also rewrite the constructor comment so it no longer claims the setter leaves things stale. I still need to confirm that the two helpers raise their own property-changed notifications, so that the bindings pick up the new values. A test should set a different RackingType and check that the texts and colour match the new type.